The arrow-generation code in the level auto-generator switches on raw numbers 1–4 for neighbour directions. This makes it hard to see which case is up, down, left or right, especially since up and right are swapped when stored. Those cases should read as named directions, with the stored values left exactly as they are now.

Right now the direction returned by the neighbour search (for example from GetAdjsentForArrowExceptDirection) is matched against bare integers in two switch blocks. One is for the starting cell at x, y and one is inside the loop over curX, curY. The comment explains the remapping: up (2) is stored as 3 and right (3) is stored as 2, while down (4) and left (1) are stored unchanged. With only literals, a reader has to trust that comment to know what each case means. I want the case labels to use named direction constants (down, left, up, right) matching the values the search returns. The assignments to _dataArrow stay as the same literal numbers, because they are the storage encoding and behaviour must not change. This follows the same move from magic numbers to names being made elsewhere, such as view and bonus-type constants.

I need to confirm that the direction constants exist in the class with values 4, 1, 2 and 3, and that they are const so they are legal as case labels. A test should check that each direction still maps to the same stored arrow value. In particular, up must still store 3 and right must still store 2.